The task API's status values disagree with the rest of the suite. It has its own set of status codes, where done-all is 0, done-partial 1, done-none 2 and invalid 5. The shared status codes use other numbers for the same states. Callers, including COM clients, get numbers that mean something else elsewhere. The task API should report the suite-wide status codes.

This file declares its own STATUS enum in CyviVia.ManagementSuite.Database, with DONEALL, DONEPARTIAL, DONENONE, ENABLED, DISABLED and INVALID numbered from 0. Inside this namespace it probably shadows the shared STATUS. The status getter casts it, so `return (int) status` yields 0, 1, 2 or 5, as its comment says. The shared enum has DONEALL 5, DONEPARTIAL 6, DONENONE 7 and INVALID 13. The same state therefore travels as two different numbers. I could keep the local enum and translate its values, but that keeps two definitions that can drift apart. Instead I delete the local enum and use the shared one.

The shared enum lacks ENABLED and DISABLED, which this code relies on, so I add them. They follow FAILED_EXCEPTION = 15 implicitly, so they become 16 and 17. I also add STARTED as an alias of WORKING. I update the return comment to the new numbers. I still need to check that the shared enum's namespace resolves in this file. Any COM client that compares against the old 0, 1, 2 or 5 will break and needs a look. A test should pin the getter returning 5, 6, 7 and 13 for the four outcomes.